In the store scene, the elephant's "IdleBlink" and "Sleep" animations loop forever once they start. Each should play through once and stop, the same way "Bubble" already does. That way the elephant's idle behaviour can be driven per play, instead of the animation repeating on its own.

The elephant sprite gets a tk2dSpriteAnimation with three clips. "Bubble" is set to WrapMode.Once, while "IdleBlink" and "Sleep" use WrapMode.Loop. Because of that, once whatever controls the elephant starts a blink or sleep, the clip repeats on its own and never stops. That clashes with code that probably expects each animation to finish before choosing the next one. The fix I'm going for is to make both clips WrapMode.Once, which matches Bubble. I'm keeping the frame counts and rates exactly as they are.

There is a knock-on effect. Whatever code used to rely on these clips looping now has to start them again, either on a timer or from a completion callback. Otherwise the elephant freezes on the last frame. I still need to check the elephant controller to confirm how it re-triggers clips; lp.MyElephant points to the elephant's game object, not to a controller. A test should check that after one full cycle of IdleBlink or Sleep, the clip reports it has stopped and does not wrap back to frame zero.